When a weapon breaks while the coins popup is showing, or coins are picked up while the broken-weapon popup is showing, the other popup can stay visible. The two share the same screen space, so they overlap. Showing one should hide the other at once.

In the broken-weapon path I kill the tweens on CoinsCG and set the CoinsAlpha field to 0. In the coins path I kill the tweens on BrokenWeaponCG and set brokenWeaponAlpha to 0. But I never push those values into the CanvasGroups. BrokenWeaponCG.alpha gets set from its field right after, and the coins group probably gets its alpha only from a tween or later code. Because DOKill stops the tween mid-fade, the other group keeps whatever alpha it had and stays on screen. The fix is to assign the field to the CanvasGroup's alpha right after zeroing it, in both places. This matches how brokenWeaponAlpha is already applied. I'm not adding a zero-duration tween or a separate hide helper.

Edge cases: a popup that is still fading in or out when the other one triggers should vanish instantly. Popups that are already hidden are unaffected. A test should trigger each popup while the other is fully visible and while it is mid-tween, then check that the other CanvasGroup's alpha is 0 at once.